In the windowed list, which elements are visible depends on the scroll direction. Moving forward hides the element at the window's new start. In both directions the element at the far edge, start plus _totalCount, is left out. Both directions should show the same full window, with elements outside it hidden, so items don't blink out or go missing at the edges.

Right now `count` is `start + _totalCount`. On a forward move the loop runs from `_prevStart` to just below `count` and hides every index `i <= start`. That hides the first element of the new window, and the loop never reaches index `count`. On a backward or unchanged move the loop stops just below `_prevEnd` and hides `i >= count`. So index `count` is always hidden or skipped, and on a backward move the old end index is never visited. If it was active, it probably stays on. The two branches disagree about the window's bounds, and I want both to treat it as start through `count` inclusive.

I'll make the forward branch hide only `i < start` and extend its loop bound to `count + 1`. The backward branch hides only `i > count` and runs to `_prevEnd + 1`, on the assumption that `_prevEnd` is stored as an inclusive end; that needs a check where it is set. The existing clamps against 0 and `_elements.Count` still keep the wider bounds inside the list.

Tests should cover a few cases:
- A one-step forward scroll leaves `_elements[start]` active.
- Index `start + _totalCount` is active after a move in either direction.
- After scrolling back, the old end element is inactive.
- Windows touching index 0 or the list's end do not go out of range.